Running a switching test against the simulated power source does not work: the simulation has no reply to the trigger state query (TRIG:STAT?), so anything waiting for a transient or list run to finish gets no sensible answer. The simulation should report every run as already finished.

SimulationChannel answers queries from a switch on the normalized command. It has fixed replies such as the empty error queue for syst:err and the selected phase for inst:nsel. Other settings read back what was last written, or fall back to the model's description. trig:stat is none of these. With permutation commands now actually sent to the source, the switching test will probably poll the trigger state to know when a run has ended. The simulation gives it nothing usable, so the poll would fail or never finish.

The simulation does not model time, so a run can simply be treated as ending at once. I am adding a fixed case for trig:stat that returns IDLE, next to syst:err, and noting the behaviour in the class summary. I am not tracking a running state, because nothing in the simulation advances it. The case goes inside the same normalized switch, so any spelling the switch already folds to "trig:stat" is covered. Whether the long form TRIGger:STATe? also folds to that key still needs a look. A test should send TRIG:STAT? and expect exactly IDLE, including straight after a transient has been started.